Thumbnail capture is refused or allowed based on whether the HDCP setting holds its default value, not on whether HDCP is actually enabled. The still-mode confirmation check also tests the layer's active bus against an unrelated port value. Capture should be refused exactly when HDCP is enabled, and the freeze confirmation should apply to layers on the preview bus.

In CaptureThumbnail the guard compares ConfigFile.HDCPMode with default(HDCPModeType). That ties the refusal to whatever the enum's zero value happens to be, which is probably not "enabled". The result is that capture can be refused with HDCP off, or allowed with it on. I will compare against HDCPMode.Enabled so the intent is explicit and the warning text matches the condition. Further down, the loop waiting for the hardware to report the requested still mode checks this.ActiveBus == PortType.VideoCard. ActiveBus is a bus selection, and the crosspoint code in another file now treats it as MixerBus, so it should be MixerBus.Preview. Only then is the RTD still-mode read and the DataChanged check done for preview-bus layers.

These enum renames reach other files, including the HalType/HardwareType check, and every use of the old types still needs a look so the build stays consistent. Tests should cover three cases. A thumbnail capture with HDCP enabled logs the warning and returns without capturing. A capture with HDCP disabled proceeds. A preview-bus layer reads GetStillMode for its packet index.